The poll loop's Kick method takes a boolean whose name says "repost", but callers set it when a fresh getState arrives, not when they want something posted again. The name should describe why callers pass it, so call sites read correctly. Behaviour stays the same.

Kick takes the gate lock and returns at once if _cts is already cancelled. Otherwise it clears _lastKey when the flag is true. If a loop is _running, it sets _again. The only effect of the flag is to reset the dedupe key, and callers set it when the pane receives a fresh getState. The name "repost" describes a consequence inside the loop, not what the caller is reporting. I'm renaming it to advance and updating the summary to say that advance:true means a fresh getState. The default stays false, and the Dispose guard still runs before the key is touched.

This is part of a wider naming pass. Elsewhere, reminder becomes userAsked and claimed becomes busy, each to match caller intent. A rename is cheaper and clearer than adding a second method, and the control flow doesn't change at all. I still need to search for any caller that passes repost: as a named argument, because that would stop compiling. The inline comment about a repost after Dispose still reads correctly, so it can stay. Existing tests should pin down two things. After Dispose, Kick(true) leaves _lastKey untouched. A fresh getState makes the next lines post again.